Several property getters in RuntimeHandleWithRotation store a value in a throwaway local and then return it. This adds noise and trips the "redundant local before return" style check that is being cleaned up across the codebase. The getters should return their expressions directly, with unchanged behavior.

Today the IsSelected getter reads base.IsSelected into a bool named value and returns it. The IsInteracting getter does the same with base.IsInteracting OR'd with checks that m_currentRotateState, m_currentResizeState and m_currentMoveSidesState are not Idle. IsOver does it with base.IsOver OR m_rightHandle.IsOver OR m_leftHandle.IsOver. The locals do nothing: they are never read again, have no breakpoint-only purpose I rely on, and only lengthen each getter. The same inline-the-return cleanup is going into other files, such as the serialization helpers and BoatsListManager, so I am keeping to that pattern rather than switching these to expression-bodied members. That would be a broader style change.

I have to keep each boolean expression exactly as written. The || short-circuit order matters if m_rightHandle or m_leftHandle could ever be null, and inlining keeps that order. The IsSelected setter and everything else in the class stay as they are. No new test is really needed, though any existing handle interaction tests should still pass without changes.